In InvokeView, the local variables have misleading names. The hotlink properties dialog is held in a variable called tableEditView, which looks copied from a table-edit controller, and the parent wrapper is just "ww". Rename them so the code says what it opens and why, with no change in behavior.

InvokeView creates an LcHotlinkPropsView for this controller and wraps hWndParent in a WindowWrapper. It shows the dialog modally against that wrapper, disposes the view, and then checks whether the result is DialogResult.OK. The only problem is naming. The view sits in tableEditView, which points readers to a table editor that has nothing to do with hotlink properties. The wrapper's name, ww, says nothing about its role as the dialog's owner. I'll rename them to hotlinkPropsView and parentWindow.

This is a pure local rename. The constructor, the ShowDialog owner, the Dispose call and the result handling all stay the same, so behavior can't change. I'm not restructuring it into a using block, even though the explicit Dispose suggests one, because that would widen a cosmetic change. The names are local to this method, so nothing else needs updating. No new test is needed beyond confirming it still compiles and the dialog still opens and returns its result as before.